The condition configurator no longer gets its data through a shared DataContext. The conditions view now fills it from the conditions controller, and the configurator is not ready for that. Today both internal lookups are keyed by display order, so two conditions that share a display order make adding the second one throw. Condition views added to the panel also do not report value changes, hover highlighting or remove requests back to the configurator. The configurator should key its conditions by their unique identity and react to each view's edits, hovers and removals. It should also expose the selected condition's name for the conditions view to set, and let the host know when recommended conditions are asked for.

Right now AddCondition puts each condition into elementList and textBoxList keyed by DisplayOrder, before the view goes into ConditionsPanel. DisplayOrder is a presentation position, not an identity. Once the conditions view calls AddCondition for every condition the controller returns, two conditions with the same order make Dictionary.Add throw. I'll key both dictionaries by the condition's Id instead and keep the order where the dictionary entries go in first, so a genuinely duplicate Id still throws before the panel changes. The hover handler indexes textBoxList by e.ElementID, so that value must now be the Id. I still need to check that ConditionView raises its highlighting event with the Id and not the display order, and that RemoveCondition removes its entries by Id too.

The views are no longer bound to a modifier, so the configurator has to listen to each view itself. When I create a view I'll subscribe ConditionChanged to the existing value-changed handler and ConditionHighlightingChanged to the hover handler. RemoveRequested gets a handler that calls RemoveCondition and then raises the condition-removed event with the view's AmbientCondition. That works now that ConditionView exposes the condition as a property. I prefer doing this at creation time over a central registration pass, because every view is created in AddCondition.

I'll also initialise addConditionView at its declaration, so the instance exists whichever constructor path runs. ConditionsView copies the selected condition's name into the control, so the configurator needs a plain Value string property for it to set. The recommended-conditions request needs a public ConditionRecommendedPressed event so the host can respond. Whatever raises it inside the control, probably a button handler, still needs a look. The doc comments that speak of DisplayOrder keys have to follow the change.

A test should add two conditions with equal DisplayOrder but different Ids and expect both in the panel. It should add two with the same Id and expect a throw with the panel unchanged. A hover raised for a condition's Id should make that condition's number bold at size 10, and a remove request should take the view out and raise the removal event carrying that condition.